Weather misbehaves in the evening and when it rains. A pattern meant to last until midnight is never picked late in the day. Several patterns can take effect in one pass when only one should. Rain never raises the ground's moisture. Weather should follow its schedule and actually wet the ground.

The hour filter keeps a pattern only when `currentTime.Hour` lies between `StartingHour` and `FinishingHour` inclusive. A pattern whose `FinishingHour` is 0 stands for running until midnight, but it then matches only at hour 0, and only if it also starts at 0. I'll treat a finishing hour of 0 as open-ended, so the start-hour check alone decides. In the selection loop, `ApplyWeatherPattern` runs for every pattern that passes its check. Later patterns then overwrite the earlier one. Breaking right after the first apply makes one pattern win per update. In the rain code, `block` is probably a value-type copy taken out of `chunk.Blocks`. So bumping its `MoistureLevel` changes nothing in the chunk. I'll write the block back to `chunk.Blocks[x, y, z]`.

Whether `Block` is really a struct still needs a look. If it is, other places that change blocks the same way may have the same problem. Tests should pin down three things: a pattern with finishing hour 0 is eligible at a late hour; only one pattern is applied per update; and the top blocks' moisture rises under rain, capped at `MaximumMoistureLevel`.